Call sites use several spellings for the checkbox-state enum `eCheckState`. The serialization code compares against `CHECKED`, the reader code assigns `Checked` and `Unchecked`, and the dialog handlers assign `CHECK` and `NO_CHECK`. They cannot all match a single enum definition, so the project does not build cleanly, and it is hard to know which name to use. Every reference should use one consistent pair of names for the checked and unchecked states. Behaviour must not change: the same settings must produce the same bits and the same CSV output.

In this serializer, `eCheckState` is compared against `CHECKED` throughout. Those comparisons set individual bits in `StorageMethodOrAlarmScreen`, `BlinkBacklight`, `BuzzerOption`, `HistMode2`, `Outputform`, `Additiontrigger` and `Addtionaltrigger2`. They also decide whether a `GetDeviceInfo` lookup runs for each optional device, select the `BuzzerFlashing` value in priority order, set `PrintItem` to 0x3F or 0x3B, and set the `UseFileNameDevice*Flag` bytes. The project-settings path uses the same enum to decide whether `insertBlanks` becomes "\r\n" or an empty string. Each of these is a plain equality test against one enum member.

The problem is the naming, not the logic. The reader side spells the states `Checked` and `Unchecked`. The dialog handler spells them `CHECK` and `NO_CHECK`. The label-building code also uses `Checked`. One enum cannot satisfy all of these, so the fix is to standardise on one pair, `E_CHECKED` and `E_UNCHECKED`, and update every consumer. Here that means replacing each `eCheckState.CHECKED` with `eCheckState.E_CHECKED`. This file never refers to an unchecked member, so only one name changes here.

I considered keeping the old spellings as extra enum members with the same underlying values, to avoid touching call sites. I reject that because it preserves exactly the ambiguity that causes the problem, and it invites new code to pick yet another variant. A single rename of every site is larger in line count but mechanical, and the compiler will reject any site I miss. I also leave the redundant `== ... ? true : false` pattern alone. Simplifying it would be harmless, but it would mix a style cleanup into what should be a pure rename, and the rename is easier to review on its own.

The behavioural risk is small but worth stating. The output depends only on whether each comparison is true. If the new `E_CHECKED` keeps the same meaning the old checked member had, every bit position, every lookup guard and the `BuzzerFlashing` fallback (it keeps its previous value when none of the three options is checked) behave as before. The serialized format stores these bits and flags, not enum names, so existing project files stay readable. The enum definition itself still needs a look. If any code casts `eCheckState` to an integer or persists it directly, the underlying values must stay as they were. That does not apply to the `UseFileNameDevice*Flag` bytes, which are written as 1 or 0 from the comparison result, not from the enum value.

Beyond this file, the enum declaration needs the new member names. The reader code that turns bits back into CDC state needs the new names. So do the alarm-log dialog handler that maps checkbox `Checked` properties to CDC state, and the label code that calls `GetOutputCheckboxString`. Other settings classes and dialogs probably reference `eCheckState` too, and a project-wide search for each old spelling is the way to catch them. A full build is the real check, because any leftover old name fails to compile.

A test should pin down the round trip. It should set every check option on an alarm-log settings object, serialize it, and confirm that each bit position is set. It should then clear every option and confirm that each bit is clear. It should also check that deserializing those bytes restores `E_CHECKED` or `E_UNCHECKED` on the same properties. Further checks should cover the `BuzzerFlashing` priority order, `PrintItem` at 0x3F versus 0x3B when `PrintSecond` is toggled, and the `InsertBlankForCSV` case producing the extra CRLF only when checked.